The voice server's address is written out in full in every request: catalogue, voice info, downloads, hello, SDK check and diagnostics. Pointing the SDK at another server, such as staging, a mirror or a local test host, means editing each call. Separately, the connectivity check pings a general public host rather than the voice server. There should be one configurable server address that every request uses, and the connectivity check should ping that same server.

Right now the voice manager posts to four endpoints (pivoice, givoice, dpvoice, dgvoice) with the full server URL written into each call. The companion class does the same for helo, sdkCheck and deviceInfo. CheckInternetAsync pings a fixed public host, so "online" only means general internet access, not that our server can be reached. The fix is to keep the base address in one place and build each endpoint by appending its path. I'm making it a public static string on MelmeDexVoiceManager and defaulting it to the current address, so existing callers see no change. Static rather than a constructor parameter, because the other class calls the server without a manager instance. The default has no trailing slash and every path starts with one, so a caller-supplied address with a trailing slash would produce a double slash. I'll document that the value should have no trailing slash, or maybe trim it.

The ping takes its host from new Uri(ServerAddress).Host. That means the value must be an absolute URI, or the check throws instead of returning false. That's worth a look at error handling there. Other files that hardcode the address need the same treatment; I'll search for the literal. Tests should confirm that the default produces the same URLs as before, that overriding ServerAddress redirects every endpoint, and that the ping host is taken from the override.